The PatientDetls page's Back button currently shows up in the rendered output, but it may not sit where the page markup places it: inside the AppContentDiv block within UpdatePanel1. The rendered page should keep that nesting, so the button is handled and laid out with the rest of the appointment content.

The test now only checks that the HTML contains id="btnBack". That passes wherever the button ends up, so it stays green even if the button renders outside UpdatePanel1 or outside AppContentDiv. In the .aspx the button sits inside AppContentDiv, which sits inside UpdatePanel1. If the renderer loses that nesting, the button no longer refreshes or lays out with the panel, and nothing catches it.

I want the test to pin the nesting without a full HTML parser. My plan is to take the text from the opening <div id="UpdatePanel1"> up to the first id="btnBack", then count "<div" openings against "</div>" closings in that slice. The gap should be exactly 2: UpdatePanel1 itself plus AppContentDiv. This depends on the panel rendering as a plain div with that exact id text. The renderer probably has to change so the button is emitted inside those containers; that still needs a look.